The role permission grid on the gallery settings page no longer enforces its fixed rows. The guest row should always show Add and Upload Rate unchecked and locked. The administrator role's row should have every permission checked and locked. Today those boxes act like any other row's: they show whatever is stored and can be edited, so a guest could be given Add and the administrator could lose rights. The grid's checkboxes are now named after the new permission set (View, Add, the like, comment and rate boxes), and the locking rules should apply to them again.

The row-bound handler for the role grid has two blocks. The first reads the hfIsguestUser hidden field. When its value is "True", it forces two boxes off and disables them. The second compares the isAdminUser value with PortalSettings.AdministratorRoleName. On a match it forces every permission box on and disables it. Each lookup goes through e.Row.FindControl with a hard-coded ID and is guarded by a null check. The IDs used are the old ones: chkAdd, chkBulkUpload, chkGalleryManage, chkMass, chkModifieSetting, chkMangeCategoy, chkBrowse, chkEdit, chkManage and chAdmindSetting.

The permission model has moved to ten columns: CanView, CanAdd, CanImageLike, CanUploadLike, CanImageComment, CanUploadComment, CanImageRate, CanAudioRate, CanVideoRate and CanUploadRate. The grid's checkboxes now carry IDs such as cbView, cbAdd and cbUploadRate. None of the old IDs exist any more. So every FindControl call returns null, the null guards skip each block without an error, and both the guest lock and the administrator lock quietly stop working. That is why the grid looks editable everywhere.

The fix is to point every lookup at the new IDs while keeping the handler's structure. For the guest row, Add becomes cbAdd. The bulk upload box has no counterpart, so its lock moves to cbUploadRate. For the administrator row, the eight other boxes map to cbImageLike, cbUploadLike, cbImageComment, cbUploadComment, cbView, cbImageRate, cbAudioRate and cbVideoRate. Add and Upload Rate are still handled last. Some local variable names, like cbAdmgallery or cbMomnis, will no longer describe their boxes. I am keeping them because renaming is not needed for the behaviour, and their origin is unclear anyway. I also considered looping over a list of IDs instead of repeating blocks. That would be tidier, but keeping the existing per-box form keeps this change small and easy to review against the new column list. I am updating both comments so they say "add and upload rate" rather than bulk upload.

One edge case stays as it is. A row that matches both checks gets the guest step first and the administrator step second. The administrator step then re-checks Add and Upload Rate, so the later step wins. The null guards also stay. They keep the handler harmless on rows without these controls, but they are also what hid this break, so a test matters more than the guards do.

Other code needs to match. The role grid markup probably declares these cb IDs, and I need to confirm that each one exists under exactly the name I use. Otherwise the same silent skip comes back. The code that copies grid state into the dataset before a rebind is moving to the new names as well, for example reading hfUserID and cbView. I should check that the save path reads the same IDs and writes the same Can columns.

A test should load a fresh module's settings page and look at the role grid by row. The guest row's cbAdd should be unchecked and disabled. The administrator row's cbView, cbAdd and cbUploadRate should be checked and disabled. An ordinary role should show its default and accept changes: ticking Add and clearing View should survive a save and reload. The stored CanView and CanAdd values per role should match what was saved.